In LoadingScreen, the three places that finish a load each fetch the shared params object into a local variable named `mGoToPatient`. That name misleads in two ways. The `m` prefix makes it look like a member field, and "go to patient" describes only one use, while the object holds whatever level is about to load. Please give these locals a clear, accurate name so the loading flow reads correctly, with no change in behaviour.

In each of the three completion paths, LoadingScreen calls LoadLevelHelper.GetOrCreateParamObject(). It then passes the object's mLevelToLoad to ScenarioManager.OnLevelWasLoaded and calls ScenarioManager.ActivateScenario. One path is the coroutine that destroys the ProgressTracker and camera objects. Another is the branch guarded by mIsLevelLoader. The third is the sync path after Application.LoadLevelAdditive(mNextLevel). In all three the local is called mGoToPatient. The class already uses the m prefix for real fields such as mIsLevelLoader and mNextLevel, so a reader can easily take this local for another field. The name also suggests the object only carries a patient destination, when it really carries the generic level-load parameters. That mismatch is the whole problem.

I'll rename the local to levelParams in all three places, so the name says what the object holds and drops the field prefix. Each declaration is scoped to its own method or block, so the renames can't collide with each other. I still want to check that no field called levelParams exists in the class, which the new local would shadow. Renaming the mLevelToLoad field itself, or the ParamsObject type, would affect other files, so I'll leave both alone. The call order, the arguments and ActivateScenario stay exactly the same. No new test is needed beyond confirming it compiles and that a normal level load still activates its scenario as before.